Several local variables and parameters in the HTML-building helpers have names that say the wrong thing, which makes the code harder to read and review. The tag-count dictionary in the tag cloud code is called `tagsDiags`. The ", " separator between header tag links is called `breakingSpaceEncoded`. The command-link helpers call their second value `id`, even though it is often a tag name. The note-edit handler casts its command into a variable named `p`. Each of these should have a name that matches what it holds. The generated HTML and runtime behaviour must stay exactly the same.

The tag cloud method gets a dictionary from `noteManager.GetTagInformation()`. The comment above it already says it maps each tag to its note count. The code sorts the keys, builds a `FontSizeSelector` from the values, and looks up each tag's count to choose a size class. The variable holding that dictionary is `tagsDiags`. I can't tell what "Diags" was meant to mean. It doesn't describe counts, and a reader has to rely on the comment to learn what the dictionary is. `tagCounts` says it directly, and it reads naturally in `tagCounts.Values` and `tagCounts[tag]`.

In `XHtmlNoteHeaderBlock`, the string placed between tag links is `HttpUtility.HtmlEncode(", ")`. Its name, `breakingSpaceEncoded`, suggests some kind of space entity, but it is really a comma followed by a space. Its only job is to separate tag links in the header. I'll rename it to `encodedTagSeparator`. That keeps the fact that it passed through HtmlEncode and states its role.

The two `XHtmlCommandLink` overloads take a parameter called `id`. At the call sites I'm touching, both the tag cloud and the header pass `tag` there, so the value is a tag name, not an identifier. Calling it `id` suggests it must be numeric or unique, which isn't true. `argument` fits the href it produces, `command=argument`. It also matches the `Argument` property that the command handler reads back from `CommandEventParamArgs<int>`. I'll update the parameter, the forwarding call from the three-argument overload to the four-argument one, the XML doc `param` tags, the local `encodedId`, and the comments that talk about "command=id". In `EditNote` in the view manager, `p` becomes `noteCommand`. I'll drop the redundant parentheses around the `as` expression and adjust the comment so it names the new variable.

I'm keeping the scope to renames on purpose. The code offers other changes, such as switching the tag cloud's string concatenation to the `StringBuilder` already used in the header block, or changing how the href is built. Either would change more than names and would mix a readability pass with a possible change in output. Keeping it to names lets a reviewer confirm from the text alone that every format string, encoding call and branch is the same as before.

There is one edge case. `XHtmlCommandLink` is public static, so renaming its parameter is only source-compatible for positional callers. Any caller that uses a named argument `id:` would stop compiling. I still need to search the project, and any other assemblies that reference this one, for such calls. I also need to check for any remaining mention of `tagsDiags`, `breakingSpaceEncoded` or `encodedId` in comments or docs. Other files change alongside this one, so their call sites need the same check.

For tests, the useful thing to lock down is exact output. Call `XHtmlCommandLink` with and without a link class, using a command and argument that contain characters that need URL-encoding and a title that needs HTML-encoding. Assert the full anchor string: the `class` attribute, the `command=argument` href, and the encoded title. For the header block, a note with two or more tags should give links joined by ", ". For the tag cloud, given known counts, each tag should get the expected `CloudTagItemSize` class. If these strings match what the current code produces, the rename is behaviour-neutral.